The specific volume the psychrometric calculator reports barely changes with humidity. At 25 °C dry bulb and 20 °C wet bulb it shows 0.845 m³/kg(DA), but moist air of that humidity should come out near 0.862. The figure should follow the humidity ratio properly, both on screen and in saved CSV files.

FVa_DBXA computes specific volume as (29.27 + 0.04706·X)·TK·0.00980665/Patm, with X in kg/kg. The 29.27 term is dry air's gas constant in kgf·m units. The vapour term should be 29.27 × 1.608 ≈ 47.06. As written, it is 1000 times too small, probably a g/kg-style coefficient applied to a kg/kg ratio. So humidity adds almost nothing, and the result is essentially the dry-air volume.

I could have callers pass X in g/kg instead. But the function documents kg/kg and every caller already works in that unit, so I'll fix the coefficient to 47.06 in place. I'll also correct the inline example: 293.15 K at X = 0.01 gives about 0.844, not 0.830. At X = 0 the result is unchanged, so only humid rows move.

The tests should pin the new values. For 25/20 °C (X ≈ 0.0126) that is 0.862, and for 25 °C at 50 % RH it is 0.858. The same 0.862 figure should appear in the grid and in the CSV export. The Kelvin-input test row needs the same update.